The pressure drainage options panel creates its two per-medium child view models with Medium.Rwpp and Medium.Nepp. The Medium enum now uses different names for pressure drainage, and the panel should use them so that it builds and its settings match the media the rest of hydraulics uses.

Right now DruckentwässerungOptionenPanelViewModel builds RwppViewModel and NeppViewModel as AbwasserTeilstreckeOptionenPerMediumEinstellungsViewModel instances, passing Medium.Rwpp and Medium.Nepp together with the panel as parent. The Medium enum has been reworked. MediumColorService already switches on DruckentwässerungAbwasser in place of the old RegenwasserDruckentwässerung case. So the panel has to name the new pressure drainage members. I map Rwpp to DruckentwässerungAbwasser and Nepp to DruckentwässerungMischwasser. That pairing is my reading of the intent, so I want to confirm it against the new enum's documentation before relying on it.

I am keeping the property names RwppViewModel and NeppViewModel. Renaming them would ripple into XAML bindings, and nothing here needs it. The parent wiring stays as it is, and so does the comment saying the children only show data after LoadModel. The new member names probably also appear in the medium colour lookup and in symbol id mappings, so those mappings still need a look. A test should check that each child view model reports the intended medium and reads the matching section options.